The coin and gem balance animation code in this UI class is harder to read than it needs to be. The editor overload of the coin setter takes an int but names its parameter with the prefix used for longs. Each animated setter keeps a redundant local copy of the target value just to compare it in the "still current?" check. The per-step callback is wrapped in an explicit delegate cast with extra parentheses. I'd like this tidied so it reads cleanly and follows the naming convention, with no change to how the balances animate, update the label, or fire completion callbacks.

Right now SetCoinBalance and SetGemBalance handle the animated path the same way. Each records the old value and stores the new target in currentCoinBalance or currentGemBalance. Each then copies the incoming parameter into a local called tempCurrentValue, scales the label up, plays the "balance-update" sound, and calls SmoothIncrementer.Do. That call gets a per-step lambda cast to Action<long>, the old value, the new target, and a continue-predicate that compares tempCurrentValue against the stored current balance. Separately, SetCoinBalanceEditor takes an int but names it a_lCoinBalance, which misleads anyone relying on the prefix convention.

The local copy adds nothing. It is assigned from a_lCoinBalance (or a_lGemBalance) and never reassigned, and the parameter itself is not reassigned in the lines I can see. The per-step lambda already captures the parameter directly for its a_Value == a_lCoinBalance check, so the predicate can do the same. Comparing the parameter with the field keeps the same semantics: the run continues only while no later call has replaced the stored target. When a later call does replace it, the run stops early and its completion callback and scale-back may never fire. That matches what the comments already say, and I'm not changing it here.

The explicit (Action<long>) cast is probably there to resolve an overload. I'm dropping it on the assumption that the lambda with its explicitly typed long parameter is enough for the compiler to choose the SmoothIncrementer.Do overload. That still needs a look: if Do has several overloads that could accept this lambda, removing the cast could make the call ambiguous. Compiling settles it. The alternative would be to keep the cast and only remove the local, but the cast mostly adds noise if inference works.

Renaming the int parameter to a_iCoinBalance only affects the method body. Inspector-wired UnityEvents bind by method name and signature, not by parameter name, so existing bindings should survive. Any C# callers using a named argument would need updating, and a quick search covers that. Both setters get the same treatment so they stay symmetric.

A test should pin down the unchanged behaviour. An animated set reaches the target, shows the final text, and invokes the completion callback once. Two rapid sets in a row stop the first run because its predicate turns false, and the second run completes to its own target. The editor overload still animates to the given value.